Double-clicking with the left button on any grid row that has a GridEX row currently expands that group and swallows the event, so RowDoubleClick never fires for ordinary rows. Only a double click on an expand box should toggle expansion, because the second press of the double click does not toggle it. Double clicks elsewhere should keep their normal handling.

Today the double-click handler, when wk is the left button, looks up the LayoutItem under the cursor with GetElementFromPoint. If that element's LayoutRow has a GridEXRow, it calls ExpandGroup(row, true) and returns. That condition holds for nearly any row, so any left double click on a row expands it and skips both the base handler and RowDoubleClick. It also only ever expands and never collapses. The real need is narrower. The first press toggles an expand box, the second press of the double click does not, so a fast double click on the box should still toggle it again.

I plan to hit-test the expand box specifically with GetExpandBoxRowAt, which returns -1 when no box is under the point. When there is a box, I toggle that row through ToggleRowExpand(GetRow(position).a()) and return. What a() returns is unclear, and I should confirm it is what ToggleRowExpand expects. When there is no box, the code falls through to the existing xq branch and the rest of the handler. Tests should cover three cases: a double click on an expand box flips the expanded state, a double click on a row body raises RowDoubleClick, and a right double click is unaffected.